Several feature dialog view models, among them the one this work targets, have no bindable state for some dialog choices. In this one that means the entity mode, the grow method and the step method. The dialogs need those values so that the UI can show and change the options and stay in sync.

Right now this view model has no place to hold which entity mode, grow method or step method the user picked. Any binding to those options has nothing to attach to, and the setting cannot travel through the view model. The sibling view models have the same gap, and they are getting fields like OperationType, FlowType, or enum-typed ones such as DefineGrowMethodBy and CreateResultBy. So I am adding EntityMode, GrowMethod and StepMethod here as plain int properties with backing fields. Each setter calls RaisePropertyChanged with the property name so the view refreshes.

I am using int instead of an enum because the bindings probably work on index-like values, such as combo selections. It also keeps this class consistent with the other int-based additions. It is unclear whether these values should feed into the existing logic in this class; that still needs a look. A test should check that setting each property stores the value and raises PropertyChanged with the exact property name.